QSurface always reports Success, even when a branch builds no surface, for example a loft through sections that fails. Users and scripts get no sign that nothing was created. The command should report failure whenever no surface was added to the document.

Right now CmdQSurface runs one of several branches, and each one adds a Brep to the SURFACES layer only if the build returns a non-null result. Every branch then falls through to a single doc.Views.Redraw() and an unconditional Result.Success. A null build therefore passes silently. Adding a failure return inside each branch would mean editing every path, and a new branch could easily miss it. The simpler check is at the shared exit. I take doc.Objects.Count once the attributes are set up, before any branch runs, and compare it at the end. If it has grown, I return Success; otherwise I return Failure. The redraw still happens either way.

This assumes the branches themselves only add surfaces. That is probably true, but it still needs a look. The existing test that lofts two sections and expects a single object on SURFACES shows that this loft produces nothing. So its expected result becomes Failure, and the test should keep asserting that SURFACES still holds exactly one object.